The Windows operating-system info component no longer builds against the updated framework. The platform check refers to an old platform flag, and the bare `Registry` name no longer resolves to the Windows registry API. It should compile again and behave exactly as before.

The factory method returns null unless three things hold. The element name must equal "Windows", the environment's `PlatformType` must have the Windows bit set, and `RuntimeInformation` must report Windows. The check still tests that bit through `PlatformType.Windows`. The framework now exposes platform flags through `KrcPlatformType`, where the Windows host flag appears to be `KssWin`, so I mask with that. I keep the test as a bitwise AND against zero, so the three-condition logic and the null return stay the same.

The security-update lookup calls `Registry.GetValue`. Inside this namespace, `Registry` probably now binds to another type, perhaps something tied to the registry data source, so the call either fails to compile or resolves to the wrong type. A using alias would also fix it. I prefer `global::Microsoft.Win32.Registry` at the two call sites because it is explicit and does not affect the rest of the file.

The behaviour of that lookup must not change. `LANDALIA_SecurityUpdate` still wins, `LANDALIA_SUP` is read only when the first value is absent, and a non-string value still throws on the cast. Tests should cover three cases:
- The element is "Windows", the platform has the KssWin flag set, and the process runs on Windows: a result is returned.
- The flag is missing: the method returns null.
- Registry precedence: `LANDALIA_SecurityUpdate` is used when present, otherwise `LANDALIA_SUP`.